The analog channel display control in the scroll setup screens no longer matches the shared types it depends on. It refers to data-size, display-layout, hex-display and value-kind members under names the shared definitions do not appear to provide, so the control probably does not build. I want it brought in line with the common data type and the current enum names the sibling controls use, with no change in behaviour. The same codes should still give the same sizes, layouts, hex or decimal display, range lists and change notifications, so that the scroll and print views keep working.

Right now the control maps a channel's type code to a size through a `DataType` that it treats as the SS06000 one, with members like `SIZE_INT8` through `SIZE_UINT64`. `Set_CmbRangeItem` is typed on `SS06000.DataType` explicitly, and the designer code sets `dhiRange`, `dhiOffset` and both value labels to those same members. The `CtrlType` setter chooses between `ControlDispType.AnalogDouble` and `AnalogSingle`, hex display uses `DecimalHexaType.Hexadecimal`, and the range and offset notifications pass `ValueType.TYPE_RANGE` and `TYPE_OFFSET`. The neighbouring controls and the form that hosts them use yet other spellings, such as `OperationScroll`, `ValueDisplay`, `WORD` and `DEC`. That points to the shared definitions now being the SS00020 `DataType` with `SByte`/`Byte`/`Short`/`UShort`/`Int`/`UInt`/`Long`/`ULong`, `ControlDispType.Screen`/`Print`, `DecimalHexaType.Hexa`, and `ValueType.Range`/`Offset`.

The namespace is the awkward part. The file still needs `using CalvaVik.SetupSystem.SS06000` for other types, so a bare `DataType` would keep resolving to the old one. Qualifying every use would clutter the switch statements and the designer code. A `DataType` alias pointing at the SS00020 type takes precedence over the namespace import, so every use in the file, including the `Set_CmbRangeItem` parameter, resolves to the shared type. Then `SS06000.DataType` in that signature becomes plain `DataType`. The sibling display control gets the same alias so all the channel controls agree.

The renames must keep meaning exactly. Signed 1/2/4/8-byte sizes go to `SByte`/`Short`/`Int`/`Long` and unsigned ones to `Byte`/`UShort`/`UInt`/`ULong`. In the code-based switch, codes 0–6 map in order, code 8 still maps to unsigned 32-bit (`UInt`), and the default still falls back to `ULong`. The hex threshold of `>= 6` and the `isSigned` branches stay as they are. For layout, the old double layout becomes `Screen`, keeping the height that ends below `dhiOffset`, and the single layout becomes `Print`, ending below `dhlValue01`. That fits how the host form builds on-screen panels with `Screen`, and how the clone and the other factory use `Print`. The comment beside case 8 still says `SIZE_UINT32`, so I should probably reword it to the new name while I'm here.

There are a few edge cases. `Clone` sets `CtrlType` to `Print` before copying the offset and value display types. That order matters, because the comment says `Changed_Parameter` overwrites the label display types. I'm only renaming, so that sequence stays. The range switch relies on each branch adding values in ascending order. The case labels change but the added items don't, so `RangeZoom` and `dhiRange_UpDownClick` keep their assumptions. Any data type not matched in that switch behaves as it did before.

Other places need to move too. The hosting form and the digital control use the new layout names, and the form uses several other renamed members such as `MessageType.Error`, `DisplayedType` values and the channel enum. Those belong to the same alignment. Whatever handles `ChannelRange_ValueChanged` and `ChannelOffset_ValueChanged` has to compare against `ValueType.Range` and `Offset`, and I still need to check those handlers.

A test should pin down a few things. The project must compile. Each type code from 0 to 8, plus an unsupported one, should give the expected `DataType` and decimal or hex display. Each byte length should map correctly for both signed and unsigned. The range combo contents should match for 8-, 16- and 32-bit types. A `Screen` panel should be tall enough to show the offset input, and a `Print` panel or clone should be cut off below the first value label. Range and offset events should carry the right value kind.